Cycling the armor collections filter freezes the game when no filter matches any armor cell, for example when the collection is empty, because the loop looks for a matching filter forever. Cycling should stop after every filter has been tried once, so the UI stays responsive.

The filter-cycling code in ArmorCollectionsListPanel advances m_currentFilterIndex modulo m_filters.Length. It keeps looping until m_grid.ShowWithFilter returns true for the chosen filter. The existing comment admits that if no filter matches any cell, the loop never ends. That case is probably reachable with an empty or very sparse collection, and then the game hangs. I want to bound the loop instead of restructuring it, so I count attempts and also stop once the count reaches m_filters.Length. That keeps the intended behaviour of skipping to the next non-empty filter. When nothing matches, every filter gets tried once and the loop exits.

On that exit path, the index ends up back on the filter we started from. The grid's state is whatever the last failed ShowWithFilter call left, and Refresh still runs. I should check that ShowWithFilter returning false still leaves a sensible empty view. If m_filters is empty, the modulo divides by zero before my counter matters, which is a separate issue. A test should cover a grid where no filter matches: the call returns and the index is unchanged. It should also cover a case where only one filter matches, which should still be selected.